In the brand editing page's navigation handler, a local flag that records whether the page opened on an existing brand is misspelled as "exitingBrand". The misspelling suggests "exiting" rather than "existing", and it makes the code and its comment confusing to read. Rename the flag so the name says what it means, with no change in behaviour.

The handler sets a boolean named exitingBrand to true when the query string has either selectedBrand or selectedBrandID. It then uses that flag to enable the third application bar button, at index 2. The name is a typo for "existing", and a reader could easily take it to mean the page is being left. A comment in the ID lookup block repeats the wrong name. I am renaming the local to existingBrand everywhere it appears in this method, including that comment, so the code and the comment stay in step. The variable is local, so nothing outside the method refers to it. Other files may have similar misspellings and probably need a separate look.

This is a pure rename, so behaviour stays the same. I am deliberately leaving the known quirks alone: a selectedBrandID that matches no brand still sets the flag, and a parsed selectedBrand index is not range-checked. Fixing those would be a behaviour change and belongs in its own work. The one check I need is that the project compiles, with no leftover references to the old name.